The example scene builders repeat the same setup in several scenes. The "Windows" object with its two window managers, the bottom panel with its show and hide clips, the new-player window, the trophy description and the sprite-button lookups are each written out by hand in the main menu, map, game and comics scenes. The copies have already drifted: the comics scene assembles its new-player window differently from the main menu's. The main menu also finds its title by searching for its name. Each shared piece should be built one way only, and every scene should still produce the same objects and wiring.

Today MainMenu creates a "Windows" object under the root and adds wqWindowManager and wqSingleWindowManager to it. It creates "BottomPanel" and sets the manager's private bottomPanelAnim from Kit.Anim with the bottom_panel_show and bottom_panel_hide clips. It then hands the windows object and the manager to Windows. The map, game and comics scenes repeat those same three or four lines word for word. Every sprite button is made with Kit.Button(..., true) and then GetComponent<tk2dSpriteButton>(). That long form appears in the players, new-player, extras and settings windows, and on the map's extra-map button. The trophy description (a Panel child holding Title and Body texts) is spelled out once here and once for the in-game achievement panel. The only difference between them is that the in-game panel starts hidden.

These are copies, not variations, and that is the problem. The comics scene builds its NewPlayerPanel by hand: a hidden object, a "Show"/"Hide" Kit.Anim, then the component and its buttons. The main menu gets the same window through Window<NewPlayerPanel>. Nothing forces the two to stay in step. The main menu also sets the GameName text and then looks it up again with root.transform.Find("GameName"). That breaks quietly if the name or the parent ever changes.

I'll add small static helpers next to MainMenu so the other parts of Scenes can call them. WindowsRoot(parent) creates the Windows object with both managers and returns the wqWindowManager. Callers that need the object itself use wndManager.gameObject, which is the same GameObject as before. BottomPanel(root, manager) creates the panel, sets bottomPanelAnim on any Component through Kit.Set, and returns the panel so buttons can be hung on it. NewPlayerWindow(windows) builds the new-player window through Window<NewPlayerPanel>, which both the main menu and the first comics then call. Description(parent, shown) takes the Panel's starting state as an argument, so the menu passes true and the game passes false. For buttons I'll call a Kit.SpriteButton helper that returns the tk2dSpriteButton directly. Its definition in Kit needs a look: it has to do the same thing as Button with the flag set to true. For the title, I keep the text mesh Kit.Text returns and pass its gameObject, so there is no name search. One alternative is a single big builder with options for each scene. It would hide the small but real differences, such as the buttons each scene puts on its bottom panel, so narrow helpers fit better.

There are edge cases to check. In the main menu, the Panel was created without an explicit active flag and will now be passed true. I believe Kit.Obj defaults to active, but I'll confirm that. Moving the comics new-player window onto Window<T> changes how it is built, so I need to confirm that Window hides the object and attaches the same "Show"/"Hide" clips the hand-written code used. The order in which the Animator and the panel component get added may also differ, and that needs checking against NewPlayerPanel's expectations. BottomPanel takes a plain Component, so a misspelt field fails only when Kit.Set runs. That is the same behaviour as before.

Outside this file, the comics, map and game builders should switch to WindowsRoot, BottomPanel, NewPlayerWindow and Description. Any remaining GetComponent<tk2dSpriteButton> chains should move to SpriteButton. Using directives that are no longer needed can go.

A test should build each scene and compare the resulting hierarchy against what it produced before. It should check object names and parents, active flags (especially the two description panels and the hidden windows), the assigned fields such as windowManager, bottomPanelAnim, gameNameText and the sprite buttons, and the clips on the new-player window in both the main menu and the comics.